The base plate and shear lug entries in the connection element list get their location text by feeding the `ElementLocations.ColumnBase` placement into the `LocationDescriptors` lookup, which appears to be a separate set of descriptors. Column-base plates should report their location straight from the column-base placement. The text should match the other base-plate code paths, so the element list and reports stay consistent.

Today `CollectElementList` always adds the base plate. It adds the shear lug plate only when `m_shearKeyType` is `ShearKeyType.Lug`. For the description argument, both calls pass `LocationDescriptors.Description(ElementLocations.ColumnBase)`, and the placement argument is `ElementLocations.ColumnBase`. Elsewhere in the base-plate code the same value is cast with `(int)ElementLocations.ColumnBase` before the lookup. That is a sign that the two enum domains are being mixed and the resulting text may not line up with what ColumnBase means. I will pass `ElementLocations.ColumnBase` directly in the description position. The element list can then derive the description from the placement itself, rather than each caller translating through a descriptor table that was not built for that enum. The other base-plate path, which calls `AddBasicElements` for the plate, the lug and the long lug, gets the same treatment. Patching the lookup or adding casts here would keep two sources of truth.

`TConnectionElementList.AddPlate`, and the `AddBasicElements` methods called on the base plate and the lugs, must accept an `ElementLocations` value in that position. That still needs a look before this compiles. A test should build a base plate with a lug and confirm two plates are listed, both carrying the column-base location text and placement. Without a lug, only one plate should be listed. The description should also match what the `AddBasicPlatesElement` path produces.